The knowledge-item filter has two problems. When it is built from a list of items to exclude, it does not behave as an exclusion filter. Also, when the inverted created-by/modified-by filter has both names set, it keeps any item where only one of the two differs. It should keep an item only when both the creator and the modifier differ from the given names.

In the constructor that takes a set of knowledge items and an exclude flag, the code fills either ExcludeKnowledgeItems or IncludeKnowledgeItems, but it never sets FilterTypeInternal for the exclude case. The comment says Observe checks ExcludeKnowledgeItems first, so subscription probably already works. Matching, however, switches on FilterTypeInternal, so an exclude filter is probably evaluated under whatever default or include type it ends up with. I'll set FilterTypeInternal to KnowledgeItemFilterTypeInternal.ExcludeKnowledgeItems inside the exclude branch, wrapping that branch in braces. I'll leave the include branch as it is. Whether that branch already gets its type assigned elsewhere still needs a look.

For the inverted created/modified case, the early returns already cover the case where only one name is given. With both names given, the current expression joins the two "differs" tests with OR. That makes the negation keep any item where just one side differs. The inverse of "created by X and modified by Y" would be an OR of the differences, but the intended behaviour is to keep an item only when neither name matches. So I switch the join to AND and update the comment to match. Tests should cover three things: an item matching only the creator is dropped, an item matching neither is kept, and an item in the exclude list is rejected while other items pass.